The orbit camera script and the first-person controller use terse abbreviations for their fields and locals: lmp, wd, oc and acc. A reader has to work out what each one holds from how it is used, and acc is misleading, because the value it holds is a velocity and not an acceleration. The names should say what each value is, so that the mouse-drag, wheel-zoom and movement code can be read and maintained easily. Camera and movement behaviour must stay exactly as it is now.

In TFOrbitCamera, lmp stores the mouse position from the previous frame. It is reset when the left or middle button goes down. Each frame a button is held, the delta from lmp drives either orbiting or panning, and lmp is then updated. The wheel axis goes into wd, and the zoom shrinks or grows in proportion to itself before it is clamped to the range 10 to 2000. The logic is sound, but the names hide what the values mean. I am renaming lmp to lastMousePosition and wd to wheelDelta. Every read and write changes together, so no arithmetic or condition moves.

TFFP has the same lmp pattern, so it gets the same name for consistency. Its acc is the worse problem. It is set to unit axis values, scaled to a walk speed, raised to 20 while running, given a constant downward y, and then passed to body.Move multiplied by Time.deltaTime. That makes it a velocity, and velocity is the name that matches. The local oc, which holds the orbit camera component that gets destroyed, becomes orbitCamera.

I am keeping this to renames only. I am not cleaning up or extracting the duplicated delta-and-update code in the two Update paths, because that would mix behaviour-relevant edits into a change meant to be a no-op. The fields are private and the locals are scoped to their methods, so nothing outside these classes should depend on the old names. Serialized data should not be affected either, since private fields without SerializeField are probably not serialized. There is no logic to test. It is enough to check that both scripts compile and that dragging, panning, wheel zoom and walking behave the same as before.